The XML deserialization code in several model classes calls `.ToString()` on `InnerText` when assigning string fields. Examples are `HospitalId`, `OperatorId`, `OperatorDeptId` and `CardCode`, as well as the date strings passed to `DateTime.ParseExact`. `InnerText` is already a string, so the extra call is noise. It makes these readers harder to scan and inconsistent with neighbouring fields such as `StopDeptId` and `WardId`. The parsing should stay the same, with the readers written consistently and without the redundant conversion.

In this reader, fields like `HospitalId`, `OperatorId`, `OperatorDeptId` and `CardCode` are set from `xn.SelectSingleNode(...).InnerText.ToString()`. `InnerText` is a `string`, and `string.ToString()` returns the same instance, so the call does nothing. Behaviour with null is also unchanged. If `SelectSingleNode` returns null, the `InnerText` access throws before `ToString` would run. When the element exists, `InnerText` is never null, so an empty element still yields an empty string. I therefore drop `.ToString()` and leave the numeric `Convert` calls, the `DateTime.ParseExact` format and the surrounding try block untouched. I am deliberately not adding null-conditional access or defaults here. That would change how missing elements are handled, which belongs in a separate discussion.

The same pattern appears in the sibling readers: the invoice item reader, the invoice detail reader (`DocSysId`, `Unit`, `Spec`, `DoseUnit`, `Col1`, `Col2`), and the order reader, where it wraps the timestamps given to `ParseExact`. I clean those up together so all readers look alike. Existing round-trip tests should pass unchanged. A useful test would feed XML with one empty string element and one populated element, then check that the properties come back as "" and the exact text. It would also check that a missing element still causes the same failure as before.